The PlotManager tests each define their own private helpers for listing a navigator item's context-menu commands and running them, and these copies differ. One checks that the item offers the command and one does not. Some tests also still use an older `Navigator` helper. All tests should drive context menus in one consistent way, the way the frame does, so that a test cannot run a command the menu never offers.

Today one test class has a private `Commands(NavigatorItem)` and a `NavigatorCommand(item, command)` that asserts the command is among the ids from `ProvideCommands` before calling `Command`. Another class has its own `Commands(path, out defaultId)`, which goes through a fixed `Component` and not through `Project.ComponentOf(item)`. The layout tests call a `Navigator` helper whose checks still need a look. Three copies is the problem. I'll put the shared versions on the host fixture, next to the other frame-like helpers such as the bound-command runner. They will be `Commands(path, out defaultId)` and `NavigatorCommand` with an item overload and a path overload. Each resolves the component from the item through `Project.ComponentOf`, so it reaches whichever component owns that node.

The important point is that `NavigatorCommand` always asserts with `Assert.Contains` that the id appears in the offered ids before it runs `Command`. A test that invokes a command the menu does not offer for that item then fails and does not pass silently. The fixture needs `using` lines for `torneTec.Common.DataTypes` and `System.Collections.Generic` to get `IStrings`, `ILongs` and `List`. The callers in the measurement, layout and navigator test classes switch to the host helpers, and the private copies go away. The existing J-tests that list and run commands then serve as the check.